Device types and device group types across the codebase use mixed naming: SHOUTY_CASE, DGT_ prefixes, "Plugin" prefixes, and singular group names. The wanted outcome is one consistent PascalCase vocabulary for device and group types. Then clients and the REST layer see coherent values, and sound zones are classified as zones rather than as a generic sound system.

The sound zone plugin device sets DeviceType to EDeviceType.SoundSystem in its constructor and reports EDeviceGroupType.SoundSystem as its group. That is odd, because the class models a single zone and holds a SoundZoneValue, not a whole system. The enum members are being renamed project-wide, for example BINARY_SENSOR to BinarySensor, DGT_LIGHT to Lights, and Sensor to Sensors. The group type is becoming a set of plural categories such as Shades, HVAC, Cameras, Sensors and Others. So this device should move to EDeviceType.SoundZone and EDeviceGroupType.SoundZones. The constructor comment and the SoundZoneValue initialisation stay as they are.

Only the enum references change here, not behaviour. The switch in the plugin service that builds devices from DTOs must match on SoundZone. Anything that persisted or serialised the old names, such as stored DTOs, clients or database values, still needs a look, because an integer or string mapping may shift. A test should assert that a new sound zone device reports SoundZone and SoundZones.